When the player list or the rank list grows past the number of entries already created, new list slots are made, but the entries do not appear to get filled with the incoming data. The list should show data in every case, including when it grows.

In the player list handler, when totalItemsToShow is greater than playerListNums, the code calls only Create_PlayerList_Ietm(totalItemsToShow, -10). In the else branch it calls Create_PlayerIetm(totalItemsToShow). The rank handler works the same way. When getEvLength is at least RankNums, it calls only Create_Rank_Ietm(getEvLength), and otherwise it calls Create_RankIetm. From the names, the first call probably makes more list item objects and the second probably fills them. If so, the growth branch never fills anything, and the list stays stale or blank right when more data arrives.

The least risky fix is to also call Create_PlayerIetm and Create_RankIetm, with the same count, right after the expansion calls. That way both branches end in the same populate step. I could instead remove the if/else and populate unconditionally, but I am keeping the existing structure and only closing the gap. I still need to check that the expansion routines update playerListNums and RankNums and that they finish before the populate calls run. A test should feed a count above the current capacity, and one exactly equal to RankNums, then confirm every visible entry shows the new data.